When R-tree leaves are looked up for records, the identifier attached to each result comes out wrong. It is resolved from the record's slot position within its leaf rather than from what the record actually refers to. Lookups must return the identifier belonging to the matched record.

In both lookup paths, the code calls `TryGetRecordIndexInTree`. On success it has the leaf and the record's index inside that leaf. It then passes that index straight to `idsEngine.GetId`. That index only says where the record sits in the leaf. It is not the key the ids engine stores identifiers under. The record's `Data` holds the block the identifier belongs to, so any leaf with more than a trivial layout yields the wrong id, or possibly one out of range. The fix is to fetch the record at that index with `leaf.GetRecord` and cast its `Data` to int for `GetId`.

The leaf and index passed to `RTLeafInfo` stay as they are. Callers still need the position for later edits. I probably need to check whether `Data` can exceed int range or be unset for some records. A test should insert several records and look up one that is not first in its leaf, in both code paths. It should assert that the returned id matches that record.